This is a readability cleanup in the Program helper, with no behaviour change. A static helper is named `Component`, which is the same as the Unity type it returns, so calls like `Component(path, typeName)` read as though they construct or cast something. A few locals also have cryptic one-letter names: `v` holds the parsed Vector3 parts, and `p` holds a property's type, which is easy to confuse with the `p` used in a lambda. The helper and these locals should get names that say what they hold or do, so the code is easier to follow.

The helper `Component(string path, string typeName)` looks up the object with `Find`, fetches a component of the type resolved by `RequireType`, and throws an `ArgumentException` if there is none. Because it has the same name as `UnityEngine.Component`, its declaration reads as `static Component Component(...)`. In `Target`, a call to it sits next to `Find(path)` and looks like a type conversion. Its sibling `RequireType` already follows the pattern of a "Require" prefix meaning "return it or throw", so `RequireComponent` fits that convention and says exactly what happens on failure.

In the parsing method, the Vector3 branch splits the text on commas and parses each piece with the invariant culture into an array called `v`. Renaming it `xyz` makes the indexing into x, y and z obvious. In the member-dumping loop, `Type p = property.PropertyType` is later tested for primitive, enum or string. A one-letter `p` is unclear, and `p` is also the lambda parameter name in the Vector3 branch, so `propertyType` is clearer. Every rename is local or private to this class, so nothing outside it should be affected. The only call site of the helper I know of is `Target`, but I still need to search the file for any other plain `Component(` calls that mean the helper and update them too. Calls that mean the Unity type must be left alone.

Behaviour must stay identical. A useful check is that setting a Vector3 from "1,2,3" still works, and that asking for a component type an object lacks still throws the same "has no" message.